The reserve dialog tests carry their own private helpers for driving modal forms: a timer-based runner, a step builder and a control lookup. Other test classes drive the same kinds of dialogs through a shared helper, but with names and call shapes that differ from one class to the next. This makes dialog-driven tests harder to read and to write, because each file follows its own conventions. The reserve dialog tests should use the common answering helpers that the other suites use, with one-line button presses written compactly. What the tests check must stay exactly the same.

Right now this test class defines three private shared helpers. `[Step]` wraps a form name and an `Action(Of Form)` into a tuple. `Find(Of T)` returns the first control matching a name, searching recursively. `Driving` runs the call under test while a 100 ms WinForms timer watches `Application.OpenForms`. When the top form is visible and its name matches the next step, the timer advances the index and posts the step's action with `BeginInvoke`. After the call returns, it asserts that every step was consumed. The three tests (add reservation, cancel with and without a reason, legend/round table/search table) are all written against these.

Other suites do the same job under different names. Session tests call `AnsweringDialog(formName, action, func)`. The reserve call tests use `Answering` with string arrays such as "frmPOSConfirm:btnYes". The reprint tests use `Answering` with `OnDialog`. All of those are moving to a single shape: `Answering(call, ParamArray answers)`, with `Answer(formName, action)` for arbitrary handling and `Press(formName, buttonName)` for the common one-click case. Since `Control(Of T)` is already what the other suites call for control lookup, this class should stop keeping its own copy of the driver and use the shared one.

I could keep `Driving` and simply rename it. That would still leave a duplicate timer loop here, which could drift from the shared one in its ordering and visibility checks. Deleting the local helpers outright is cleaner. `Press` also shortens the many steps that only click one button, such as "xcmdAddNewReserve", "btnYes", "xcmdReserveLegend" and "xcmdClose". Multi-statement steps stay as `Answer` lambdas. One example is the cancel flow's first step, which clicks view, selects item 0, then clicks cancel; it cannot be a single `Press`. The `frmPOSAuthorize` step that fills in `txtReason` before clicking OK also stays an `Answer`. The first authorize step, which just clicks OK without a reason, becomes a `Press`.

I need to be careful about behavior. The shared `Answering` probably has the same semantics as `Driving`: it answers in order, only when the named form is the visible top form, and it fails if some answers go unused. I should confirm that in the shared helper before relying on it. The final assert that every step was consumed matters most. The cancel test depends on it to prove that the no-reason path shows `frmPOSMessage` and then returns to the list. I also need to check that `Control(Of T)` searches child containers recursively, the way `Find` did with `Controls.Find(name, True)`. Otherwise lookups of controls nested in panels would break. Passing the call first and then the answers matches the new ordering used in the session and reserve call suites.

Nothing else in this file needs to change. The seeding helper that inserts into ReserveDetail stays, and so does `Dispose`. The class must be able to reach the shared helpers. That probably means they are in a module or base class already imported by the other test files, which I should verify.

The assertions stay exactly as they are and keep pinning the same outcomes. `isUpdate` must be true and the listed name must be "Malee Suk". The message must read the Thai prompt asking for a cancel reason, and the icons must be {0, 2}. The legend entries, the single round row, the zone tables and the chosen table name must match as before. If the shared driver skips or reorders a step, its unused-answers check should make these tests fail loudly rather than hang.